The communication graph ID table, the print-image flags and the channel network flags on this shared type arrive empty or missing on the client. The values the server holds need to survive a round trip through the data contract so the client can use them.

The three properties CommunicationGraphIDS, CommunicationIsPrintImage and ChannelIsNetwork are each marked DataMember, but their setters have empty bodies. The comments say the setter exists only because serialization needs one, and that the incoming value is discarded. That is the bug. DataContractSerializer builds the client's instance without running the constructor, so whatever the constructor normally puts in communicationGraphIDS, communcationGraphIsPrintImage and channelIsNetwork never happens. The serializer then calls the setter with the real table, and the setter throws it away. The getter ends up reading an unset field.

I'll make each setter store the value in its backing field and rewrite the comments to match. The misspelled communcationGraphIsPrintImage field stays as it is, so any other code that uses it keeps working. I still need to check whether the getters do anything beyond returning the field. A test should serialize an instance with entries, deserialize it, and check that all three dictionaries come back with the same contents.